Nothing in the battle tests checks the boss wave of level 3. We want a test that plays through to it and confirms that the final-wave and boss notices appear, and that the boss attacks with only one gun active at a time, firing laser bursts.

The hit tests already drive battles by clicking prefabs, waiting and reading text. None of them goes as far as a boss, so a regression in the end-of-level notices or in the boss's gun switching would go unnoticed. I add a test to HitTests. It sets the skill list to 1 and 2, starts Battle(3), dismisses the two dialogs, and uses SkillTwoButton twice at timed waits to clear the earlier waves. It then asserts the text "最后一波" in NoticePrefab/EndMonster and "BOSS来袭" in NoticePrefab/BossMonster.

After another wait, the test picks the single enemy whose CurMonster.boss is 1. It checks that the boss's status is EnStatusType.Attack and that exactly one of its guns is active. That gun's first child should be named "Particles_Laser", and BulletTf should hold at least five children, which shows a burst was fired. The timings are tuned by hand and probably fragile, so I use "at least" for the bullet count and Single for the active gun. That way the test pins the one-gun-at-a-time behaviour without depending on exact frame counts.